The takeoff/landing button decides on its own whether the user is the main pilot, while other parts of the game, such as applying weapon hits, now rely on a shared definition. The button should be enabled and usable for exactly the users the rest of the game treats as main pilot.

Today the button checks `DroneSettings.userType == UserType.MAIN_PILOT` in two places. The first is the setup code that calls `EnableButton()`, with the `isObserver` branch as the fallback. The second is the click handler, which only plays the click sound and acts for the main pilot. Weapon collision damage now asks `DroneSettings.isMainPilot` so that a hit counts once. If the button keeps its own enum comparison, the two checks can drift apart as soon as the meaning of "main pilot" changes. Roles now also shift at runtime: an offered seat turns a public observer into that seat's role, such as `COPILOT`. So I am switching both checks to `DroneSettings.isMainPilot` rather than keeping a duplicate enum test.

The branch structure and the observer fallback stay as they are. I should grep for other direct `MAIN_PILOT` comparisons that ought to move too. I also need to check whether the enable logic re-runs after a seat change, since a copilot must not end up with a live button.

A test should pin down three cases. A main pilot gets an enabled button and a working click. A copilot or observer gets neither.